In the coin spawning animation, the variable that holds how many coins share each start-time group is named `color`. That misleads anyone reading the timing code, because it has nothing to do with color. It should be renamed to say what it holds, with no change in behavior.

Just before the loop, the code computes `Mathf.Max( count / 5, 1 )` into a local called `color`. It then uses it only in `i / color * create_interval` to stagger when each coin's fade starts. The comment above it already explains grouping: with count 12 the groups hold 2 coins, so coins 0-1 start at 0 and coins 2-3 start one create_interval later. The name `color` sits right next to `image.color`, `colorTime` and `colorSeq`, so it reads as a color value. I'll rename it to `groupSize` and update its single use. Integer division and the Max with 1 stay exactly as they are, so the divisor can never be zero and small counts still give groups of one.

I'm leaving `colorTime` alone. It really is the start time for the color tween, so its name fits. Similar naming cleanups are happening elsewhere, such as `obj` becoming `weight` in `Lots` and the scale temporaries getting spelled-out names. This is a pure rename, so a test only needs to confirm that the start times are unchanged, for example that count 12 still gives coin 2 a start of one create_interval.